The OK button's backing field in this message-box view model is named `oKButtonVisibility`. That odd casing breaks the camelCase pattern the sibling fields follow and makes the field harder to read and search for. Give it a conventional name. Nothing visible to consumers should change.

The view model keeps one private `Visibility` field for each button: `cancelButtonVisibility`, `yesButtonVisibility`, `noButtonVisibility`, and the outlier `oKButtonVisibility`. That field is used in three places. The constructor sets it to `Visibility.Collapsed`, and the getter and setter of the public `OKButtonVisibility` property both go through it, with the setter using `SetProperty` and `nameof(OKButtonVisibility)`. The capital K is probably just a mechanical camel-casing of "OK". I'll rename the field to `okButtonVisibility`, which matches how the other fields are written.

I'm deliberately leaving the public property name `OKButtonVisibility` alone. XAML bindings and the interface the property implements (it carries `<inheritdoc />`) probably rely on that exact name. Because `nameof` still points at the property, change notifications keep firing under the same name. The field is private, so this file is the only place that needs editing, though it's worth checking quickly for any reflection-based access. A test should confirm that setting `OKButtonVisibility` still raises PropertyChanged for "OKButtonVisibility" and that the property still starts out Collapsed.